Trimmed NURBS surfaces come out wrong in the GL view. Only cubic surfaces are placed correctly; a surface of any other degree is drawn in the wrong place, and so are its debug derivative lines. The outline list for the trimming loops and the default rectangular boundary is compiled with no vertices at all, so no edges ever appear. And every re-tessellation, such as after a change to the subdivision, reserves fresh display lists without releasing the old ones. Surfaces of any degree should render correctly, with their boundaries visible, and repeated tessellation should not keep using up display lists.

Tessellate builds two display lists. `drawList` holds the triangles of the Delaunay mesh after the trimmed ones are dropped, plus some debug lines along the surface derivatives. `drawEdgeList` is meant to hold the trimming loops and, as a fallback, the polyline from `defaultBoundary.GetPolyline(1.0F)`. Each point is mapped from (u,v) to 3D through `SurfacePoint4D`, and derivatives come from `ComputeFirstDerSurf4D`. Every one of those calls passes the literal 3 for both the u and the v degree.

That literal is the root of the geometry bug. These routines take the highest control-point index in each direction and the degree, and the degree is already fixed by the data. Since the knot count is the control-point count plus the degree plus one, the degree in u is `uKnots.Length - ctrlPoints.GetLength(0) - 1`, and likewise for v. I'll work both out once, before the triangle loop, as `uDeg` and `vDeg`, and pass them to every evaluation call, the derivative call included. I'd rather derive them from the knots than add a degree field, because a stored field could drift out of step with the knot vectors it describes. If the knot vector and the control grid don't agree, the result can be nonsense or negative. That was broken before too, but I may add a guard while I'm in there.

The edge list has a plainer fault. For each polyline in `trimmingLoops`, and for the default boundary, the code opens `gl.Begin(gl.LINE_LOOP)` and closes it again at once with no vertices in between. So the list compiles to nothing visible. The polylines are stored in parameter space, with u in column 0 and v in column 1 (I'll confirm this against how `TrimLine` and the trim curves fill them). Every point has to go through the same surface evaluation as the triangle vertices, so the outline sits on the surface itself. Two places need identical handling, so I'll put it in one small private method, `EmitPolyline`, which evaluates each row with the shared degrees and emits it with `gl.Vertex3fv`. The section between those two blocks also deserves a read, in case it has more empty loops.

The third issue is that `gl.GenLists(1)` runs on every call for both lists, and the comment in the constructor even admits that each run allocates new display lists. Nothing ever deletes the old ones, so list names pile up with each re-tessellation. The fix is to request a list only while the field is still 0, and otherwise recompile the existing name. `gl.NewList` in COMPILE mode replaces whatever the list held before. Zero is never a valid list name and is what `GenLists` returns on failure, so it works as the "not yet allocated" sentinel. After a failed allocation the next call simply tries again. I'll reword the constructor comment to say the lists are rebuilt while the triangle array is still allocated fresh each time. The `triangles` array, sized by `noShow`, stays as it is.

I also want to check the destructor or dispose path, if there is one, to make sure it frees these two names once, since they are now long-lived.

For tests, I'd build a small degree-2 surface, or mixed degrees such as 2 by 1, and check that the triangle vertices in `triangles` match an independent evaluation of the surface, not the cubic one. Calling Tessellate twice should leave `drawList` and `drawEdgeList` with the same names. For a surface with no trimming loops, the first vertex of the boundary outline should be the surface point at (uStart, vStart).